Each of the 21 record lists (LinkedTransaction, PayStub, Invoice, BankTransaction and the rest) repeats the same steps by hand whenever its storage grows. It copies the records into the new block, cleans up after a failed copy, and destroys the old records. The same loops, with only the record size changed, appear in every growth path, and some record types have no way to destroy a single record in place. I want one shared way, per record type, to move a range into raw storage and to destroy a record. A throw during the move must still leave nothing half-built.

Today a growth routine such as nde allocates the new block and walks the old range, calling ixf to copy-construct each LinkedTransaction into the new block. If a copy throws, it walks back over what it built, calls phw on each record and frees the block before rethrowing. On success it calls phw on every old record and frees the old block by its capacity. The PayStub routine that follows nde has the same shape with a 400-byte stride, and presumably so do the others. The copy-with-rollback step and the old-range teardown are pasted into each routine, and only the stride, the copy constructor and the destroyer differ.

I want each growth routine to hand the copy to a per-record move step and the teardown to the record's range destroy (ojd for LinkedTransaction, through okr for BankTransaction). So each record needs a worker with the shape of the standard _Uninitialized_move: first, last, destination, allocator, plus an unused count and an iterator-tag argument that only select the overload. None of these records has a move constructor, so "move" here means copy-constructing with the record's own copier: ixf, lgr, knq, moz, luo, kam, jky, hpi, lwt, jej, ixs, ilg, ika, lqb, hvv, hov, hns, hlb, gau, gaw and fzz. The strides are the record sizes, from 76 bytes for PayItem and Currency up to 1392 for Invoice. The worker remembers where the destination began. On a throw it passes [start, current destination) to that record's range destroy, then rethrows. It returns the end of the copies. The growth routine keeps only the freeing of the new block in its own catch.

The range destroys need a way to destroy one record in place, and several types lack one. I am adding destroyers for BrandingTheme, WorkLocation, SuperFund, PayrollCalendar, PayItem, TaxRate, Organisation, ManualJournal, Journal, Item, PurchaseOrder, Invoice, ExpenseClaim, Employee, Currency and BankTransaction. Each matches the layout its copier assumes: a plain word at 0, then strings every 24 bytes from 4 up to a last offset (100 for BrandingTheme, 1132 for BankTransaction, and so on). Each walks from the last string down to 4 and calls fgv with true, so strings are released in reverse of construction order. None of them frees the record, because the block belongs to the caller. Trailing plain words, such as Employee's word at 196 or ExpenseClaim's words at 412 and after, hold nothing to release and are left alone. LinkedTransaction already has phw, and the remaining types probably already have destroyers; I should check that.

I am keeping the worker separate rather than folding the copy loop into the range destroy or into a generic helper. The signatures here are per record type, and mirroring the standard library's split keeps each growth routine short. An empty range returns the destination untouched. A throw on the first record hands the range destroy an empty range, which must simply do nothing.

After this, every growth routine besides nde needs the same rewrite: call its record's worker in the try, keep only the free in the catch, and use the range destroy for the old records. The comment on nde should say the records move through oks and the old ones are destroyed by ojd.

A test should pin down the whole cycle for every record. It should build a source record with identical long strings (longer than the inline buffer) and a marked word at 0, and a marked last word where the layout has one. It should copy that record into two slots through both construct helpers, then move the pair into a second block. It should check that the result equals the destination plus two records and that every word and string matches the source. It should then destroy both ranges and confirm each string's capacity word at offset 20 is back to 15, the inline size, before freeing both blocks.